The segment bounds reported for the XY view's Y axes do not agree with the axis layout. Each top comes from the axis's cached layout position, but the bottom adds a separately kept integer height, so the bottoms can drift from where the axes are actually drawn. This happens for the stacked layout, the single-segment case and the per-axis case. Segment bottoms should match the laid-out axis heights.

Right now, whenever this code fills in SegmentTops and SegmentBottoms, it takes each top from m_listYAxes[i].m_fCachedTop. It then builds the bottom by adding m_listYAxes[i].m_iHeight. That happens in the first per-axis loop and in the Stacked loop. In the single-segment branch, the bottom is FirstSegmentTop plus m_listYAxes[0].m_iHeight. The top is a cached float from the layout pass, but the height is an integer field. It is probably not refreshed by the same pass, and at best it carries its own rounding. So a bottom can land off the drawn axis extent, and anything that hit-tests or clips against these segments inherits the error. The fix is to pair the cached top with the cached height, m_fCachedHeight, so both come from one layout result. I prefer that to rounding or recomputing the height here, because the layout code, which probably includes CalculateAxesXYBounds and AutoSetGaps, already owns that value.

In the single-segment branch I only swap the height term. The comment there notes that the base is still the margin-based FirstSegmentTop, and I leave that part untouched. I still need to check that m_fCachedHeight is written for every layout mode before this code runs. A test should lay out stacked and multi-axis views, including sizes that force fractional heights. It should assert that each bottom minus its top equals that axis's cached height. For the single-segment case, it should check that the bottom equals FirstSegmentTop plus the first axis's cached height.